The .mo reader/writer class works, but it is hard to read and review. Loop variables are named `m_lookup`, the same as the class's lookup field, so it is easy to misread which dictionary is meant. Locals have meaningless names such as `str`, `str1` and `num`. The writer emits the magic number as a bare decimal literal rather than the named constant. Types are fully qualified for no reason, and there are redundant casts and null assignments. I want the class cleaned up for clarity while reading and writing exactly the same bytes as today.

The class reads a .mo file by checking the magic number, loading the table of translation pair descriptors, and then seeking to each original and translation. Each string is decoded as UTF-8 and stored in `m_lookup`. `ReadPoObject` copies entries from a parsed po object and unescapes backslash sequences. The writer emits a 28-byte header, two descriptor tables sorted ordinally by key, and then the null-terminated strings. All of that logic is fine. The problem is that the code hides its intent.

The worst part is the naming. In `ReadPoObject` the foreach variable is called `m_lookup`, which shadows the field, and the body then calls `this.m_lookup.Add`. The reader has to notice the `this.` to tell the two apart. The writer loops use `m_lookup`, `m_lookup1`, `keyValuePair` and `keyValuePair1` for what is in each case just the current entry. I'll call it `item` in every loop, since each loop scopes its own variable. Locals become `original` and `translation` in both the .mo and .po paths, so both paths read alike. The running `num` in the writer is really a string offset, so it becomes `offset`.

The writer's first value, `(uint)2500072158L`, is the same value as `MagicNumber` (0x950412de). Writing the constant makes it obvious that the header starts with the magic, and the written value stays the same. Since `MagicNumber` is a uint, `BinaryWriter.Write` still picks the 4-byte uint overload, so the output is identical. I also want to drop the `(ulong)` casts on the magic comparisons. I still need to confirm the type of `m_magicNumber`. It is probably a uint, in which case the comparison is unchanged. Even if it is a wider or signed integer, C# promotes both sides, so removing the cast from a uint constant does not alter the result.

The rest is mechanical tidying. `Seek` takes a long, so the `(long)` casts on int offsets are redundant. The temporary byte arrays can be passed straight into `Encoding.UTF8.GetString`. Setting `str = null` at the end of the loop body does nothing because the variables are re-declared on every iteration. In the offset update, `(uint)((uint)len + 1)` can become `offset + (uint)len + 1`. The literal 1 converts to uint, so the addition stays in uint arithmetic with the same result. I'll replace `System.Collections.Generic.Dictionary`, `KeyValuePair` and `moFile.moFileTranslationPairInformation` with their short names. Unqualified `List<>` is already used in this file, so the generic collections namespace is already imported. The nested struct resolves from inside the enclosing type.

I considered going further, for example wrapping the reader and writer in `using` blocks or caching the UTF-8 byte arrays so each key is not encoded three times. Those would change resource handling or structure, and I want this change to be purely about names and casts so it is easy to verify. Error handling, sort order and the escape handling in `ReadPoObject` all stay as they are. No other files need to change, because the public field `m_lookup` keeps its name and type.

A test should pin down that behaviour did not move. Writing a small dictionary should produce a file whose first four bytes are the magic number in little-endian order. A file written from a known set of entries, including multibyte UTF-8 and an empty translation, should be byte-for-byte identical to what the class produced before this change. Reading that file back should reproduce the same dictionary. A po object containing escaped `\\`, `\n`, `\t` and `\"` sequences should still unescape them the same way.